Client screens from other versions refer to status and type names that our shared enums lack, such as AllocatedToTransport, Outstanding and Trolley. Those references don't resolve today. The enums should accept every name those screens use, so the screens work against this server without breaking existing values.

This file holds two enums. The first is a status enum whose members run up to Cancelled = 6, with Completed, Skipped and Abandoned among them. The second is a type enum that ends at VehicleSwap = 5 and includes Stop, VehicleCheckEnd and Finish. Client screens from other versions name the status members AllocatedToTransport, DeliveredToCustomer, Outstanding, PickedUpByTransport and TransportAccepted, and they name Trolley on the type side. None of these exist here. I'm making the same fix across the other enums in this folder.

I'll append the missing names after the current last member and give them explicit values, 7 to 11 for the status enum and 6 for Trolley. Appending keeps every existing numeric value unchanged. That matters because stored or serialized integers probably depend on those values. Reusing or renumbering existing members would silently change meanings. I'll add a short comment that marks these members as coming from client screens. A test should check that the old members keep their values and that each new name parses from its string form.